The headshot defaults are typed out as bare literals in three places: the property initialisers on HeadshotRuleConfig, the normalisation in RuleSetMerger, and the code that builds the default config. The values are multiplier 1000, normal-ammo scan radius 90, head bone 31086 and head anchor radius 0.30. These copies can drift apart. Each default should be defined once, so every place that applies it stays in step.

Right now HeadshotRuleConfig sets Multiplier to 1000f, NormalAmmoScanRadius to 90f, HeadBoneId to 31086 and HeadAnchorRadius to 0.30f as property initialisers. RuleSetMerger's normalisation repeats the same literals as fallbacks. It replaces a Multiplier of 0 or less with 1000 and then raises anything under 1 to 1. It replaces a zero HeadBoneId and non-positive radii with the same numbers. The default-config builder writes them a third time. The doc comment on HeadBoneId says normalisation replaces 0 "with this same id", and that claim only holds while the copies agree.

I'll point all three sites at shared constants: WorkingMk2AmmoNPC.HeadshotDefaultMultiplier, HeadshotNormalAmmoDefaultRadius and HeadshotDefaultHeadAnchorRadius, plus HeadshotRuntimeConfig.DefaultHeadBoneId. HeadshotRuntimeConfig probably already uses the bone id at runtime, so it is the natural owner of that one. The clamp to 1 and the Clone behaviour stay unchanged. The constants have to be const, or at least static readonly, with exactly the old values, so behaviour doesn't shift. A test should check that a fresh HeadshotRuleConfig equals the result of normalising an all-zero config in Multiplier, NormalAmmoScanRadius, HeadBoneId and HeadAnchorRadius. It should also check that a Multiplier of 0.5 still becomes 1.